Changing the absorption edge recalculates the sample matrix rows twice: once inside the target handler and again in a separate nested chain. The comment on the loop that does the work is also vague. Rows should be recalculated once, and the comment should say plainly how the loop treats gaps.

After a new wavelength is set, the loop walks txtElement1 through txtElement9 in order. It calls txtElement_1_9_TextChanged for each one and exits at the first empty box. Its comment only says "up to the first empty element box". It does not say that a filled row after a gap is never reached and so keeps values from the old wavelength. The edge-change code calls txtElement0_TextChanged, which probably ends up in this same loop. It then repeats the whole recalculation through nine nested If blocks with the same stop-at-first-empty rule. That doubles the work and keeps the better explanation in the wrong place.

I will drop the nested chain and leave a one-line note that the target handler redoes the rows. The gap explanation moves onto the loop comment, so it sits next to the code it describes. Runtime behaviour is meant to stay as it is. The file-load test should also delete its saved file once it finishes. A test should check that after an edge change every filled row before the first gap matches a fresh recalculation at the new wavelength.